In the profile icon picker, each row of the scroll list is handed every icon button created so far, not just the buttons for its own slots. Later rows therefore carry buttons from earlier rows. Each row should own only the buttons it creates, so that per-row button handling stays correct.

Right now, the loop that builds rows in PlayerProfileChangeIconScroll appends each slot's button to _aItemButton, a list that is never cleared between rows. After a row is built, a foreach over the whole _aItemButton calls item.addItemButton for every element. The first row gets its own buttons, the second gets the first row's plus its own, and so on. The existing comment even says so. The effect is that any per-row logic in the item, such as enabling, highlighting or releasing buttons, probably reaches into other rows.

I could clear the list per row, but _aItemButton is probably used elsewhere as the full set of buttons, so I'll leave it alone. Instead I'll record _aItemButton.Count before the slot loop and then pass addItemButton only the entries from that index on. The cast to ButtonBase does not match what the foreach did: a mismatched element becomes null instead of throwing. A row that creates no buttons simply gets none. A test should check that each row's item holds only its own slots, at most ITEM_MAX_IMAGE, while _aItemButton still contains all of them. I'll also update the comment.